The tests for scanning an order that is already in the warehouse set up the same scenario twice. One test checks that the add-order dialog opens and shows the plate. A second test repeats the whole setup only to check that a refresh afterwards leaves the unfinished plate open. I want one test that covers the scan and the refresh as a single flow, so the fixture is not duplicated and the refresh is checked in the same state the scan produced.

Right now `OrderAlreadyInTheWarehouseOpensTheAddDialogAndShowsItsPlate` scans the mall id and asserts three things: the first opened form is `sAddOrder`, `bgdaban1` reads "大版号：" plus the plate number, and `Booked(mallId)` is 1. `RefreshAfterAnOrderAlreadyInTheWarehouseKeepsAnUnfinishedPlateOpen` repeats Open, `Db.NewId`, `Plate`, `InWarehouse` and the scan. Its own `OnForm` handler closes `sAddOrder`. Then it clicks `sBtuRead` and asserts that the label still shows the plate and that `DaBan.flag` is 11. The second test is just the first test with one more step, so keeping them apart doubles the setup and tests the refresh against a scan whose outcome it never checks.

I'll fold the refresh click and its assertion into the end of the first test, rename it to describe both behaviours, and carry the Chinese comment along inline. The `OnForm` handler in the first test probably records the form name into `opened` and also closes the dialog. I still need to confirm that it really closes `sAddOrder`, otherwise the `sBtuRead` click may not go through the way it did in the removed test. The combined test should pin down that the scan opens the add dialog and books the order once, and that afterwards the plate label stays and the flag stays 11, so the plate is not sealed.